The interaction step that has the child stick a bandage on the character's wound still addresses the common option bar through the old `Command.Interactionstepcmds_*` notification names. It also schedules its repeating hints and delayed game-over through extension-style calls on `RefSObject`. Other interaction steps in the project now share one notification naming set and one scheduling helper, so this step is out of line with them and will break once the old names and calls are retired. Please bring the step into line with the rest without changing how it behaves: when the bar shows, hints, hides and plays the character, and the timing of its delays.

Right now the bandage step sends every option-bar notification through constants on `Command`. These include showing the bar, starting the hint, setting the bar to `OptionUsedType.不自动控制`, hinting one option, stopping the hint, hiding the bar, and playing the interaction character. Its timers are made by calling `Invoke` and `InvokeRepeating` directly on `RefSObject`. Both the `_timer` voice tip and the `_timer2` option hint work this way, and so does the one-second delay that destroys the dragged bandage and calls `touGameController.GameOverMethod()`.

The rest of the project is moving to `InteractionStepCmds` with upper-case names: `SHOW_COMMON_OPTION_BAR`, `HINT_COMMON_OPTION_ONCE`, `HIDE_COMMON_OPTION_BAR` and the like. It is also moving to `ChineseCharacterUtility.Invoke`, `InvokeRepeating` and `StartCor`, each taking the `RefSObject` as its first argument. The 0x82b1 step has already dropped its lower-case `InteractionStepCmds` names. The 0x5988 step has dropped `InteractionStepCommands`. This step is one of the stragglers. If it keeps the old `Command` names, it either stops compiling or sends notification names that nothing listens to any more, once the old set goes. My guess is that all these old aliases resolve to the same strings. Even so, mapping each old name to its new one by meaning is what matters.

I'll change this file mechanically. Each `Command.Interactionstepcmds_X` becomes the matching upper-case member of `InteractionStepCmds`. Each `RefSObject.Invoke` or `InvokeRepeating` becomes the `ChineseCharacterUtility` version, with `RefSObject` first and the other arguments left in the same order. I won't reorder any of the other argument lists or fold the calls into a helper of my own. The point is to match the convention the sibling steps already use, and any change in behaviour here would make review harder.

The main edge case is argument order in the new helper. In the 0x5988 step, `ChineseCharacterUtility.Invoke` is used as (owner, delay, action). In the 0x82b1 step it is (owner, action), and there the 0.3 s delay stated in that step's comment does not show up as an argument. So the helper seems to have more than one overload. I'll keep this step's order as (owner, action, 1f) and (owner, action, delay, interval). I still need to check that overloads with those exact shapes exist. If only the delay-first form exists, the float and the lambda could bind wrongly or fail to compile.

I also have to check the return types. `_timer` and `_timer2` must still be things `CancelTip` can cancel, or the repeating hint would outlive the step. The `Random.Range(0, 3)` payload and the `OptionUsedType.不自动控制` payload stay exactly as they are.

Other steps that still use `Command.Interactionstepcmds_*` or the `RefSObject` extension calls will need the same treatment. That is probably a project-wide search once this file is done. For testing, the step should be played through. The bar should appear about 0.5 s after the delay, hints should repeat every 5 s after the first 5 s, and the voice tip should repeat every 5 s. The bar should hide on the hit. The bandage should disappear and game over fire about one second after the sticking animation. After the step is disposed, no hint or voice timer should still fire.